When a visible signature is placed at a named position such as "BOTTOM RIGHT", the stamp box does not follow the text it holds, so a long line like the subject DN can be cut off or squeezed. The box should be as wide as the stamp's widest line, so every line shows in full at the chosen font size.

For a named position, the signing code in PDFSigner probably works out the widget rectangle from a fixed or preset width rather than from the stamp content. Settings such as IsAddSubjectDN, the "Digitally Signed by:" label that goes with a "Description" stamp, and FontSize all change how long the lines are, but the box likely ignores them. I want to measure each line the stamp will draw in the stamp font at FontSize, take the widest, and size the rectangle from that, keeping the named corner as its anchor. I could shrink the font to fit a fixed box instead, but FontSize is the user's choice, so I'd rather grow the box. Explicit coordinates should keep the size they are given.

The test signs the same PDF three times at "BOTTOM RIGHT", once with the subject DN and twice without. It reads the widget through AcroFields.GetFieldPositions and takes the x-extent from index 3 minus index 1. The subject version must come out wider. The version without the subject must be over 30, which shows the labelled line "Digitally Signed by: A" is measured and not just the bare contact "A".